In BoundsData.Data2String the local variables are named str and str2, so a reader cannot tell which one holds the center text and which holds the separator. Rename them descriptively to make the method easier to maintain, and keep the serialized output exactly as it is today.

Data2String turns a Bounds into text. It converts the center through GData.Vec3.Data2String and gets a separator string from xEfx7To5IFZpPWkBhB.YXQtV9jHTKLCdDDLCE.d5FgyTfAel(0x2516). It then converts the size the same way and joins the three parts as center, separator, size. The locals str and str2 say nothing about what they hold, so anyone reading the method, or String2Data which has to parse this format, has to trace the calls to work it out. The separator lookup has an unclear name, but I leave it alone because other code probably depends on it.

I rename the two locals to centerText and separator. Nothing else changes: the same calls happen in the same order and the result is built in the same order, so existing saved data still round-trips. I keep the size variable named data to limit the churn. The scope is kept small on purpose. A test should check that serializing a known Bounds gives the same string as before and that String2Data reads it back to the same center and size.